Two bugs in the donut mission zone. Once the spin completes, the progress text should keep showing "100%", but it seems to get overwritten. Also, when only the car's wall collider leaves the zone, the fade starts and mid-mission progress is lost.

In the update path that tracks the spin, the completion branch sets the text to "100%" and logs "error: curAngleY < 0.0f" when the angle is negative. It then falls through to the code after the branch, which probably writes the text again with the in-progress figure. The fix I want is a plain early return at the end of that branch, so nothing runs after completion and the text keeps "100%". A test should spin past 180 after entering and check for "100%" along with the completed-mission count.

OnTriggerExit only checks the "Car" tag. Enter and stay also skip any collider named "ColliderWall", so the wall collider leaving the zone sets the state to FADING and resets fadeWaitTime even though the car is still inside. I'll add the same name check so exit matches enter and stay. A test should tag the wall "Car", send it an exit, run past the fade time, and check the text still reads "50%". It should then confirm that the real car collider leaving still fades the text.